The lobby screens no longer compile. Callers of the contents guide, such as the smithy, socket and rune screens, pass guide categories and page numbers through named constants that the guide class does not declare. Several of them also call the direct-guide entry with only two category levels. The guide should accept these calls, so that the screens build and open the right guide page again.

Today UI_ContentsGuide is a ScrollBoardControl that opens a guide through ShowDirectGuide. That method takes four required ints and expands the category path one level at a time, stopping at any value of 0 or less. The callers expect nested names on the guide itself: a top-level category selector, smithy sub-pages, a rune-drop list entry and a button type. Other screens are moving off the old Popup.Guide namespace and onto MainUI-level constants, so the guide's names belong on this class too. The known values set the numbers. The smithy pages are 11 and 13, and they become 12 and 14 once "guardian_evolve" is applied, as the decompose and socket screens do. The other sub-values are the small numbers those callers pass. I will declare them as nested enums. ENCHANTMENT_FOR_EQUIP and ENCHANTMENT_FOR_SOCKET both sit at 1, since the two screens ask for the same page.

Callers that pass only two levels need no overload. Defaulting category3 and category4 to 0 fits cleanly, because 0 already means "stop descending here". Two-level calls therefore behave exactly like explicit zeros. A test should check that a two-argument call opens the same page as the call with trailing zeros. It should also confirm the enum values match the numbers the callers relied on.